With the web service communicator, aborting an action can spill over into the next one. If pending actions are cleared while a command is in progress, the next Read or Write is cut short as though it had been aborted, even though nobody asked to abort it. The same happens after a polling loop ends by throwing. Each Read and Write should start unaborted, whatever happened to the action before it. Otherwise callers see spurious failures on perfectly good reads and writes after any abort.

Today m_PendingLoopMustAbort is set by AbortAction and read by the polling loops in Read and Write. The only place it is cleared is right after a loop ends normally, just past the SessionClosedException check. Two paths leave it set. The first is an abort raised while a command is running, since a command never goes through those polling loops. The second is a loop that ends by throwing. In either case the stale flag is still true when the next Read or Write enters its loop, so that action aborts at once.

The fix I want is to clear the flag at the start of Read and Write, inside the try and before SetActionInProgress. That way an abort aimed at an earlier action cannot reach the new one. Clearing it before SetActionInProgress matters. SetActionInProgress probably raises ActionInProgress, and a handler may abort the current action from there, so resetting the flag afterwards would swallow a real abort. I keep the existing clear after a normal loop end and only reword its comment, and the field's comment, to say the flag is now cleared at both points. I could instead clear the flag in the command path or on every throw path, but there are many exits. Resetting it at the one entry point of each loop-running method is simpler and covers cases I might miss.

The test should open a WebService communicator and hook ActionInProgress to call ClearPendingActions. It then sends a SendCommandAction, unhooks the handler, and sends a ReadAction, asserting that the result is ResultCode.Done. Whether ClearPendingActions actually reaches AbortAction for a command still needs a look.